Running the POA instruction generation twice in the same session makes the second run report more rows than it should. The instruction table seems to keep the rows from the earlier run, so the output duplicates or mixes instructions. Each run should start from an empty table and produce only its own rows. Separately, the illiquid-scrip filters compare execution dates against text that depends on the client culture and on the database's date settings. On some machines or servers this gives wrong matches or conversion errors. Both checks should behave the same in every environment.

The method that fills temp_poainstruction opens a transaction with loLdcommon.gcConn.BeginTransaction(), attaches it to loCmd, and then builds parameters such as isin, benaccountnumber and backofficeid to insert instruction rows. Nothing clears the table first. A second call with the same inputs adds its rows beside the first call's rows, so anything later read from that table comes back duplicated. The test already checks hodpid || '|' || hoclientid from that table. It should then call Instructions(Headoffice(), 1, lcFile) again and assert that the result holds a single row.

My plan is to run "delete from temp_poainstruction" on loCmd right after the transaction is assigned, before the parameters are built. I choose DELETE over TRUNCATE on purpose. In Oracle, TRUNCATE is DDL and commits implicitly, which would break the transaction the method has just opened. With DELETE, the clearing belongs to the same unit of work as the inserts. If the rest fails and the transaction is rolled back (probably done further down, which I should confirm), the old contents come back instead of leaving an empty table. I should also check whether temp_poainstruction is a plain shared table or a global temporary one. If it is shared, clearing it at the start matches the one-run-at-a-time use this code seems to assume.

The second problem is in the SQL strings built for the two query variants, the one that trims isin and the one that does not. Each variant has a left join to tbilliquidscrips on tdIlldate. When tnIlliquidscrips == 1, each also has an inner join on tdMarketdate. All of them compare executiondate with a literal made by ToString("dd-MMM-yyyy"). That depends on two things. .NET writes the month abbreviation in the current culture. Oracle then converts the string implicitly using the session's NLS_DATE_FORMAT and NLS_DATE_LANGUAGE. If either one differs from what the code assumes, the comparison either fails to convert or matches nothing.

I will change the format to "dd-MM-yyyy", which has only digits. The hyphen is a literal in .NET custom formats, not a culture-dependent separator like '/', so the text is stable across cultures. I will wrap each literal in to_date(..., 'dd-mm-yyyy') so Oracle parses it with an explicit mask instead of session defaults. A neater fix would be bind variables, since the file already uses OracleParameter. But these commands are long concatenated strings with optional fragments, and moving them to parameters is a larger rewrite. The explicit mask fixes the environment dependence and keeps the query shape as it is.

All four date comparisons need the same edit: the ill join and the bse join in both variants. If I miss one, that branch stays fragile. One point to watch: to_date with this mask gives midnight. That equals the old behaviour only when executiondate holds no time part. The old literal also carried no time, so equality behaves as before on that score.

For tests, the key check is that a second call to Instructions returns exactly one row, which shows the table is cleared per run. A useful extra test would run the illiquid-scrip filters under a non-English thread culture and confirm the matching rows still come back.